On the declarations desktop, the "all" page and each type's page do not reliably list the right declarations, and their titles do not say how many rows are shown. After the portal reports a declaration as finished, the addressees' statuses in its result document are never recorded. The return report view renders the declaration's own document rather than the report the portal sent back, and the preview does not use the portal's style sheet for the declaration's type. I want these behaviours fixed and covered by the in-program declarations tests, so that follow-up and reporting stay trustworthy.

Today the follow-up page filters its grid's type column with a Contains condition on _getStringType(_type). That match is loose, and it has no explicit meaning for the "all" page, whose type is Unknown. The title keeps its "[0 éléments]" placeholder whatever the grid holds. On the business side, a status carrying a result document only writes the result file. The STATUS elements in that document never become status details. TransformDeclarationTransformByXSLView treats the style argument itself as a sheet name in the shell's style sheet folder, so "" and "bilan" do not resolve to the type's portal sheet. The desktop's "bilan" page also feeds it the declaration document instead of the return report.

The fixes sit in other files. The filter compares for equality with the manager's label of the type, or null for Unknown, and the title's count comes from RecordCount after ApplyFilter. Result documents feed a routine that records status details. The transform picks "Xsl<type>.xsl", fetches it from the portal when it is missing, and passes the style as an XSL parameter. My part here is the test file, which has to pin all of this down through the running program rather than by calling internals.

For the pages, I add three declarations through the service's AddDeclaration, one each of EdiTva, EdiTdfc and EdiDads, with a tiny Montant document. Then, in a separate _onWindow pass, I read the pages. I split it in two because the grid probably only sees the new rows once the first pass's modifications have been processed. A helper selects each page the way a user does, through InvokeActivatePage with the type, and returns the row count and TextTitle. The expectations are "3 Déclarations [3 éléments] - Tous" for Unknown and "1 Déclarations [1 éléments] - TDFC" for Tdfc. A Contains filter, or a count left at zero, would both fail these. I am using the page that _service returns, so I should check that activation really swaps its filter rather than opening another page.

For the portal round trip, I extend PortalStep after the final status is reached. There must be exactly one EdiStatusDetail; Single() makes a duplicate or a missing record fail loudly. Its RecipientId should be "PostTvaDeclaration" and its FacilityId should equal the portal's TrackingId. Its status should be AcceptedByDestination, mapped from the portal's status name. Its InstanceId should be in ListStatusDetailAdd, so listeners learn of it as an addition, not a modification.

For rendering, I add a helper that calls TransformDeclarationTransformByXSLView into a MemoryStream. It throws if the call returns false, so a failed transform is not mistaken for empty HTML. It also collapses whitespace between tags so the assertions do not depend on the sheet's indentation. The preview uses style "" over GetDeclarationDocumentFileName() and must contain "Aperçu Tva" and "EdiTVA/Montant</td><td>1250". The report uses "bilan" over EaiDeclarationFile.Create(dm, decl).BilanFileName and must contain "Bilan de retour Tva" plus the tracking number next to Acknowledgement/TrackingNumber. That proves it read the portal's report and not the declaration.

Edge cases worth keeping in mind: the sheet may be absent locally, so the fetch-on-missing path runs in the test. A result document may carry no STATUS elements, or carry empty period dates, which the recording code turns into null dates. The refused case already asserted stays as it is, so the new details must not disturb "RejectedBySage True".